The town panel does not work for the two event towns. The raid town lists none of the raid's bosses, so there is nothing to fight. The conquest town shows only the expedition window. There is no field with the camp and strongholds to choose an attack from. The buttons on the expedition window (start, back, camp, home, golden flute) do nothing here. After a conquest battle, the player lands back on the expedition window instead of seeing how the fought stronghold now stands. Both towns should be playable from the town panel.

Today `ResetQuestList` loads the QuestItem prefab only after it returns early when `_quests` is null, and it only builds quest rows. Nothing ever reads `DataManager.raid.list`, so a raid town shows an empty grid. On the conquest side, the panel can create `PanelConquestStageSelect` and `ConquestBattleFinish` re-creates it on `expedition_cnt`. No stronghold is ever laid out. The window is initialised with this panel's gameObject as its target and "SelectConquestStage" as its callback, so its messages probably arrive here and find no receiver. I still need to check the exact message names the stage select and stronghold window send.

For the raid, I move the prefab load above the `_quests` null check and build the boss rows first when `SeqMap.isRaidTown`. That way a raid town with no quests still lists its bosses. I reuse the QuestItem prefab and `_questItems`, so the existing cleanup destroys these rows too. Each row is named with its index, and the select handler parses it back after the last underscore. It sets `execCurrent` and a soul cost of 1. Then it moves to `SelectRaid`, or to `CheckSoul` when `powerNow` is below that cost. The handler ignores taps unless the state is `Update`. I assume those two states already exist in `LandmarkState` and still need to confirm how `Update` drives them.

For the conquest, the field goes under `_nullConquest`. The first item is a camp built from an empty `ConquestParam` with `isHome` true, followed by one `ConquestListItem` per entry of `DataManager.conquest.param`. They are spaced 240 apart from -360 and alternate between +60 and -60 in y. I keep them in a list so the field can be torn down whenever the town is reset, and hidden with `Dismiss` or brought back with `BringIn` while the expedition window is up. If no expedition is under way, I open the expedition window at once on the stage remembered in PlayerPrefs under "ConquestStageNum", which defaults to `reached_expedition_cnt + 1`. A stored stage seems better than always jumping to the furthest one, because a player who picks a stage should come back to it.

Stronghold choices go through a separate `PanelConquestWindow`. A tap opens it only in `Update` with no window or stage select already open, so two windows can never stack. Its command closes it. Either attack records `execCurrent` as `_selectedConquest` and goes to `CheckBrave` when `useBraveNum` exceeds `braveNow`, otherwise to `SelectConquest`. The item choice clears the selection and goes to `CheckBrave`. `RecoverCPEnd` already returns to `SelectConquest` or `Update` depending on `_selectedConquest`, so clearing it on the item path matters. After a battle, `ConquestBattleFinish` now clears the selection and closes the stage select. It then opens the stronghold window in result mode, and a null param simply returns. `isConquestResultEnd` must also accept a stage select that reports it is done. Otherwise the result flow would wait on a window that stays active after showing the rewards.

The stage select's buttons each need a handler. Start remembers the stage and closes the window. Back closes it. The camp message carries a bool: true from the field opens the window on `expedition_cnt` while trying, or on the stored stage when not; false from the window's own button closes it. Home plays the cancel sound and moves to `ExitConquest`. The flute calls `entryBraveryTime` and shows an error window on failure. Its callback checks `this == null`, since the panel may be gone by then.

A test should cover these points. A raid town with null `_quests` still lists every boss, and insufficient soul leads to `CheckSoul`. The conquest field exists only in a conquest town and auto-opens the stage select only when `trying` is false. An attack costing more courage than `braveNow` goes to `CheckBrave` with the stronghold kept. Finishing a battle leaves `_selectedConquest` null and shows the stronghold window instead of the stage select.